The awards screen is hard to read because names don't say what they hold. The field that tracks which awards page is showing is called `hType`, even though its own comment calls it the current page. The award helpers `Hunter`, `InTheZone` and `InTime` name their `GameTime` parameter `timerSystem`, which is easy to confuse with the separate `TimerSystem` type used elsewhere. These names should describe their contents and match the `gameTime` convention used across the game code. Paging, award unlocking and every caller must behave exactly as before.

The awards screen keeps a private field of type `AwardType` that holds the page being shown. Its summary already says "Current page", and the code treats it that way. The draw path compares it with `AwardType.AWARDS1` to pick `backgroundTexture`, and with `AwardType.AWARDS2` to pick `backgroundTexture2`. The input handler steps it forward or back on menu right and left. Yet the field is named `hType`, which reads like a leftover type tag, not a page index. I'm renaming it `page` so the name matches both the comment and how the field is used.

The three static award helpers have a similar problem. Each takes a `GameTime` but calls it `timerSystem`, then passes it on to `UtilitiesClass.DelayTimer` with `awardTimeNow` and `AWARD_DELAY`. The project also has a real `TimerSystem` type that some input code takes as a parameter, so the name suggests the wrong type. XNA convention, and most of the rest of this codebase, uses `gameTime`. I'm applying the same rename in the gameplay screen's `Update` and in the zone class's `Kill`, so a reader sees one name for one concept.

I'm keeping this a pure rename on purpose. I could also rewrite the paging to use a modulo over the enum's value count. I could add a return value to the helpers, or fold the three near-identical helpers into one that takes a slot index. Each would mix a behaviour change into what should be a reviewable naming pass. The wrap logic stays exactly as it is. Incrementing past 1 resets to `AWARDS1`, and decrementing below 0 sets `AWARDS2`. The input method still always returns true. The unlock logic keeps its shape: check the slot (7, 8 or 9) in `Achecivements`, run the delay timer, then mark the slot and add an empty entry to `AchievmentList`. The odd spellings of those two fields are also out of scope, because renaming them would touch every reference in the project.

The main risk is scope. Because `hType` is a field, I need every use updated: both draw comparisons and all six assignments and casts in the input handler. A missed one would fail to compile rather than misbehave silently. For the helpers, renaming a parameter does not break positional callers such as `AwardsScreen.Hunter(gameTime, ref awardTimeNow)` in the gameplay screen. It would break any caller that passes `timerSystem:` as a named argument. I still need to search the project for that, and for callers of `InTheZone` and `InTime`. The doc comment above these helpers refers to them by name, not by parameter, so it should still read correctly.

Related passes in other files follow the same goal. In the zone class, the count field and its comments say "enemy" where they mean zones. In the collision manager, the loop variable is called `_tower` where it is a player. In the screen input code, a nullable named `lai` holds the controlling player. None of these should change behaviour, and the public `ZoneCount` property keeps its name.

Since nothing observable should change, the useful checks pin down existing behaviour. Pressing right from the first page shows the second background, and pressing right again wraps back to the first. Pressing left from the first page goes to the second. Each of `Hunter`, `InTheZone` and `InTime` sets its slot only after the delay has elapsed, and only once, adding one list entry. A clean build with no warnings about unused or shadowed names also confirms the rename is complete.